The Sportzcast basketball record has no test guarding its fixed-width layout. When the clock shows tenths (such as "9.5") or a team name is longer than its slot, a mistake could shift or overrun neighbouring fields and break the scoreboard feed without anyone noticing. We want a regression test that locks these cases to their exact positions.

The tests in this file so far cover the player and its external controller, for example F9 stopping playback. Nothing exercises SportzcastScoreboardDataBasketball. That record is a fixed 150-character string, so any field that comes out too long or too short moves everything after it. The risky inputs are a long home name like "WILDCATS UNITED" and a sub-minute clock given as "9.5". I add a test that builds the data through the public setters (SetHomeTeamName, SetGuestTeamName, SetClock, SetHomeDoubleBonus) and reads the string from Clone().Data. It needs a using for GALRARIX.Sportzcast.

I could compare the whole record against one literal, but that makes the intent hard to read and ties the test to every unrelated field. I assert only the parts that matter. The length stays 150. The first eight characters are "03 95 B ". Index 117 holds '.' and index 116 is blank, which is probably the tenths marker. The 16 characters from index 31 read "WILDCATSBEARS   ". That pins the home name truncated to eight characters and the short guest name padded to eight, with neither spilling into the other. The "B" probably reflects the home double bonus, though I still need to confirm which flag drives it.